When the HHSRS checklist is copied from the template into a report, each question's fields should stay under that question. Today a question with more than one field gets its extra field filed under a different question, so report answers end up in the wrong place.

SaveInspItem fetches the template items with the fixed argument 8. It bumps lastItemId once per item, so item j gets start + j + 1. The headers were numbered from the same start, so items only line up with headers by position. That holds only when every question has exactly one field, in header order. A second field on question 1 takes question 2's ID, and every later item shifts along. I match each template item to its header by ItemID, using FindIndex over the header list. I give the item lastItemId + 1 + that index, which is the ID of that header's copy. An item whose header is not in the list is skipped, not given a made-up ID. This means the caller has to pass inspDefInspectionHeader into SaveInspItem, and its comment needs updating.

In the test I insert a "Risk" field for template report 8 and ItemID 1. The question is then found by name among the copied headers, because its copied ItemID differs from the template's. The test asserts that its items are exactly "Comments" then "Risk". This probably relies on TemplateQuestion having created the "Comments" field, and on items coming back in insertion order.